When a section plane crosses neither the layers nor the groundwater, the section-creation code can remove a plate that belongs to an existing, valid section, which breaks the pairing between plates and sections. Any exception during creation is also swallowed silently. Unmatched plates should be dropped only when they are actually unmatched, and failures should be reported to the user.

Right now, when neither SezioneTagliaIlSolido nor SezioneTagliaLaFalda is set, the else branch always removes the last entry of Lista_PianoSezione from Form_GM3D.model.Entities and from the list. It assumes a plate was just pushed for this attempt. If no plate was pushed, for example because the code failed or returned early, that last entry belongs to a real section. Removing it breaks the rule that plates and List_Sezioni stay index-aligned, and RimuoviSezione depends on that rule. So I guard the removal with Lista_PianoSezione.Count > List_Sezioni.Count, which means a plate is only dropped when there are more plates than there are sections. That is better than tracking a local "pushed" flag because it checks the exact invariant that matters. It also handles any earlier leftover.

The bare catch also hides problems. It only resets the cursor. I'll catch Exception and show ex.Message in a MessageBox, and keep resetting the cursor first. I also need to update the comment above the if so it describes the new else behaviour. A test should show that a non-cutting plane leaves the existing plates alone when the counts are equal, and that a lone extra plate is still removed.